The kqueue event struct field is misspelled `flages` instead of `flags`. It reads as a typo next to the kqueue API it mirrors and is out of step with the wider naming cleanup in the project. Rename it to `flags` so the interop code reads correctly and consistently.

In the kqueue code, Register builds a `_kevent` with `EV_ADD | EV_ONESHOT` set in a field spelled `flages`. UnRegister sets `EV_DELETE` in the same field and then issues one delete for the read filter and one for the write filter. Nothing is wrong at runtime. The field name is just a misspelling of the kqueue `flags` member. I am renaming it as part of a broader pass that also fixes names like `_ide_threads`, `_createThreading`, `Reevent` and `_lastCheckTimeoutMsc`.

Renaming changes only the identifier. Field order and types stay as they are, so the struct layout passed to Kevent is unaffected. The `_kevent` declaration needs the rename too, and so does every reader of the field. For example, the event loop's EOF check becomes `((EV_CTL)ev.flags & EV_CTL.EV_EOF)` instead of comparing against a literal `0x8000`. I should grep for any other `flages` uses. A build is the main check. A registration/deregistration smoke test on a BSD or macOS host would confirm the behavior is unchanged.